The steel-member collection on `ConcreteSection` is named `SteelBMS`. The name is a cryptic abbreviation that is hard to read and search for. It should become `SteelBeams`, and every section class, analysis module and report that reads or fills it should use the clearer name.

Right now ConcreteCirHoSec, ConcreteCirSec, ConcreteRecSec and ConcreteOctaSec each copy `PositionedBeams` into `SectionConcreteSection.SteelBMS` through `copyPositionedSteelBeam`, and they read that collection back when loading from a concrete section. The pile settlement routines, the report builder and the YY-envelope checks iterate over `SteelBMS` as well. The name sits next to `HasSteelBeams` and `PositionedSteelBeam` and doesn't match them. I'll rename the member to `SteelBeams` rather than add an alias property, because an alias would leave two names for the same collection.

This is a pure rename. The Nothing checks, the 1-based loops with `iSteel - 1` indexing, the Count > 0 guards and the type 1/5 tests all stay as they are. The declaration on `ConcreteSection` has to change too, and I still need to check whether anything serializes the member by name, such as saved project files or XML/binary formats. If something does, the old name may need mapping on load. The test should confirm that a section with positioned steel beams round-trips its beams through copy-out and copy-in unchanged.